The "open the buy store after the game ends" and "open the piggy bank after the game ends" requests never take effect. The checks look for a status that doesn't match the one used to mark a request as pending. Queued requests should be detected and acted on when the game ends.

`IsWaitGameEndOpenBuyStore` and `IsWaitGameEndOpenPiggyBank` compare the blackboard status of `WAIT_GAME_END_OPEN_BUY_STORE` and `WAIT_GAME_END_OPEN_PIGGY_BANK` against `ERecordStatus.GOING`. The pending-request flags are meant to use `ERecordStatus.WAITING`, so these checks never match and the deferred action is skipped. The lobby's `WAIT_GAME_END_GOBACK_LOBBY` check has the same problem, since it compares against `ALREADY`, and it is being moved to `WAITING` at the same time. I'm changing the comparisons rather than making the setters write `GOING`, because `WAITING` is the value that describes a queued action. It also keeps all the wait-for-game-end flags on one convention.

I still need to check every place that sets these two objects and confirm that they write `WAITING`. I also need to confirm that nothing else reads them as `GOING`. Because `getObjectStatus` returns `NONE` for objects with no record, a flag that was never set still reads as not waiting. A test should set each flag to `WAITING`, check that the predicate returns true, and check that it returns false for `NONE` and `GOING`.